The review form has to judge a draft the way the site does. Otherwise the app may let through a review the site then refuses, or block one the site would take. When a draft is wrong, the form should name only the first wrong field from the top: rating, then name, then text. Lengths must be counted as the site counts them: line breaks, surrounding whitespace and characters outside the basic plane all have to agree.

The existing tests already check that a review draft is cleared. What they do not yet pin down is the rule set itself, so a check on the app side can drift from the site's. I want ReviewRules.Problem to take a ReviewDraft and return either nothing or the first wrong field, in the order Rating, Name, Text. The form can then highlight one field instead of listing everything. A rating of 0 or 6 has to fail before anything else is looked at, even when the name and text are also bad. A name must not be too short. " A " has to fail, so trimming probably happens before the length is counted. A control character in the name is wrong, but a tab or spaces inside a name like "Jo \t Ann" are fine.

The text is subtler. "nineteen\r\ncharacters" fails and the same text with "!" passes. So a CRLF has to count as one character, as the site probably normalises it, and a trailing line break must not push a too-short text over the minimum. For the upper limits, 60 for the name and 800 for the text, I count code points and not UTF-16 units. Sixty emoji must pass where 61 fail, which a plain string Length would get wrong. The tests should pin each boundary on both sides, the ordering of failures, and the emoji cases, so the counting cannot silently fall back to char length.